The upload services that read a record's current cloud copy before building its update give that value vague or misleading names. In the invoice service it is `exist`, which reads like a yes/no flag. Elsewhere the names are `booking`, `userRemote`, `fromClould` or `ffrom`. The value should say which entity it holds and that it is the cloud copy, and the naming should be consistent across these services so the read-then-merge flow is easier to follow.

In the invoice update path, the code sends a GET with `SendRequest<FatturaDto>` and stores the result in `exist`. It then passes that to `_tabTestateFatturePortingService?.FromDbToDtoUpdate` so the update is built on top of what the cloud already holds. `exist` suggests a boolean existence check rather than a DTO, which is confusing next to the comment about the current cloud copy. I'm renaming it to `fatturaCloud`. The entity-plus-Cloud pattern matches the "cloud copy" wording in the comments, and I'm applying the same pattern in the other upload services (`magazzinoCloud`, `comuneCloud`, `opzioneCloud` and so on). A generic name like `existing` or `remote` would not say which DTO it is.

This is a local rename, though the summary comment above the method that sends the header also has its word "exist" changed to `fatturaCloud`. The GET, the merge call and the `fatturaSave == null` check stay as they are, and the value may still be null if the GET returns nothing. Every use inside the method has to be updated. The build and the existing tests should confirm that behaviour has not changed.